The boss movement data is read from strings in which each entry holds a delay, a duration and an x/y/z position, separated by '|'. On machines whose locale uses a comma as the decimal separator, these numbers are misread or fail to parse. The boss's movement should come out the same whatever the player's system locale is.

In SEHBossLogic, each entry in m_strAryMoveType is split on '|'. Five fields are then parsed with float.Parse: delay time, need time, and the three position components. These fill m_lstMoveDelayTime, m_lstMoveNeedTime and m_lstMovePos. float.Parse with no format provider uses the current culture, as the existing comment notes. Under a German or French locale, a value like "1.5" is parsed with the wrong separator rules. It either throws or becomes a different number, so the boss moves with wrong timings and positions.

The authored data is probably written with a dot, so I'll pass CultureInfo.InvariantCulture to all five float.Parse calls and add the System.Globalization using. I'll also update the comment. I am not switching to TryParse: malformed entries still throwing keeps this change to the culture issue only. A test should run under a comma-decimal culture and check that "0.5|2.0|1.5|-3.25|0" produces the expected floats and Vector3.